Several hashing and serialization helpers store their result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these methods so each returns its value directly, with identical output and no change in behaviour.

The Sha256 and Md5 helpers in this endpoint-registration class each hash the UTF-16 bytes of the input and Base64-encode the result. They then swap '/' for '_' and '+' for '~', assign the string to a local named ret, and return it. The temporary variable has no purpose: it is never inspected, logged or reused. I can fold each expression into the return statement, inside the same using block, so the hasher is still disposed after the value is produced. The character replacements, the encoding and the kept '=' padding all stay the same. The existing comment still describes the behaviour.

The same pattern appears in a domain class with identical hash helpers and in the two registration serializers. There, ToXml results and freshly built request or response objects go through locals like regRequestXml, resp, request, rep and erresp. I will give those the same treatment so the style stays consistent. Since nothing observable changes, I don't need new tests. The existing hashing and round-trip serialization tests should still pass, and a fixed-input hash comparison would confirm the output is unchanged.